Under Mono, highlight markups come out wrong. The white background of the page copy under a highlight is never made clear, so the highlight does not appear as intended over the page ink. Highlights should render correctly on Mono, just as they do on Windows.

In the highlight branch, the one taken when mOptions(lp) is "highlight" or mArray(lp, 6) is 7, the code sets Paint_brush to a half-alpha version of mColors(lp). It then creates tmpbit1 the size of mPaths(lp).GetBounds(), clears it to white and copies the page region under the highlight into it with DrawImage. The bitmap is created as Format24bppRgb. The later code probably calls MakeTransparent on this copy so the ink can be laid back on top of the fill. On Mono, MakeTransparent clears no pixel of a 24 bpp bitmap, so the white never drops out. Allocating the bitmap as Format32bppArgb gives it an alpha channel, and I add a short comment saying why.

The same 24 bpp pattern appears in the other Form1 partial, where bmp1 is built from rr1. That file needs the same fix, or saved markup will still be wrong. The existing note there about zero-size bounds throwing still applies, and this change leaves it as is. The test should draw black ink inside a highlight on a white page and then call savemarkup. It should check two pixels: a plain spot inside the highlight, which must equal ColorHighlight exactly, and a spot on the ink, which must stay black.